Across the Geodeta service model, request DTOs declare their required permissions with bare numeric strings such as "122", "160", "1030", "1032", "1033", "2072" and "2073" in RequiredObtarelPermission attributes. Nobody reading a DTO can tell what role or right each number stands for. A typo or a wrong code compiles silently, and changing a code means hunting for string literals. The attributes should refer to permissions by meaningful names taken from the shared common permission definitions. Behaviour must not change: every endpoint keeps requiring exactly the same permissions as before.

Right now every DTO in this file carries literal strings in its permission attributes. The geodeta endpoints (document add, register creation, adding a scope to a linked document) require "160". The archiwista endpoints require "122" plus a second code: "1032" for posting a component document and "2072" for adding a linked document. The same literals are scattered through the sibling DTO files, together with "1030", "1033" and "2073".

I plan to replace them with named members from the common permissions namespace, Obtarel.Common.ServiceModel.Permissions, which each file then has to import. The two role codes become Permissions.ARCHIWISTA and Permissions.GEODETA. The fine-grained PZGiK rights map to Perms.PZGiK_Wglad_Id, Perms.PZGiK_Dodawanie_Id, Perms.PZGiK_Edycja_Id, Perms.PZGiK_DodawanieDokumentacjiPowiazanej_Id and Perms.PZGiK_UsuwanieDokumentacjiPowiazanej_Id. I could define private constants per file, but that would just move the magic strings around. Referencing the shared definitions keeps one source of truth that other services can also use.

The critical edge case is that the mapping must be exact. I need to confirm in the permissions sources that ARCHIWISTA is "122", GEODETA is "160", PZGiK_Dodawanie_Id is "1032", PZGiK_Edycja_Id is "1033", PZGiK_Wglad_Id is "1030", and the linked-document add and delete rights are "2072" and "2073". I also need to check that these members are compile-time constants of the type the attribute constructor takes. C# attribute arguments must be constants, so static readonly fields or differently typed values would not compile. If the attribute takes a string, they need to be const string. Perms and Permissions look like two separate types, and I should verify both are reachable through the single using directive. The order and stacking of attributes stay as they are, so the AND semantics of two required permissions are unaffected.

Every other service-model file that uses literal codes needs the same treatment: the PUT, DELETE and GET DTOs and the archival work submission. After that, a quick search for RequiredObtarelPermission(" should turn up nothing. For testing, a reflection-based test can enumerate the DTO types and assert that each one's resolved permission values equal the previous literal set. That pins the refactor down as behaviour-preserving.